Two TrollCam log lines, the "ready" line written when the camera is set up and the rate summary written when the window closes, come out in the player's own regional number format. On a machine that uses a decimal comma, values such as the camera distance, the TrollCamSize and the seconds show as "4,5" instead of "4.5". Other log lines are consistently formatted, which makes shared logs hard to read and compare across players. Both lines should give every number in the same culture-independent form, with the wording unchanged.

Both messages go through the `Text` helper, which probably formats its argument in a fixed, culture-independent way. The trouble is the argument's shape. Each message is written as several interpolated strings joined with `+` and handed to `Text` as one expression. The joined result is most likely a plain string, already formatted in the current culture before `Text` sees it. So `{distance:F1}`, `{size:F2}` and `{seconds:F1}` take the local decimal separator. I still need to look at `Text`'s overloads to confirm which one this argument binds to, since this explanation rests on that.

The fix that fits the code is to give each interpolated piece its own `Text` call and join the results. That way every fragment is formatted on its own terms, and the text stays the same: the fragments and their spaces do not change. I prefer this to gluing everything into one long interpolated literal. The split lines stay readable in the source, and it matches how `Text` is called elsewhere. Wrapping the whole message in a string-culture override would also be heavier than needed.

The close message keeps its condition (`m_frames > 0 && seconds > 0.05f`) and its fallback "it never showed a picture", which is a literal and needs no `Text`. Integers such as `Screen.width` or `m_pictures` read the same in any culture, so the decimal values are the ones that matter. A test should run both paths under a culture with a decimal comma, for example de-DE. It should assert that the ready line contains "4.5 m" for the default distance and "3.0 m" for the view point, and that the rate line uses periods in its seconds value.